The Grasshopper export option components no longer build against the current ElviDex public export API. That API has renamed its enum members: ExportFormat values now follow a "Format…" naming (FormatSkp, Format3dm, FormatObj and so on), and SketchupSaveAsType uses names like Sketchup2021. The components need to compile and keep selecting the same export formats and defaults as before, so that users' definitions keep working.

The SketchUp export options component currently sets its format with ExportFormat.SKP_STUDIO. It also uses Enum.GetName on SketchupSaveAsType.SKP_2021 to build the default text for the SaveAsType input. In the updated library these members are ExportFormat.FormatSkp and SketchupSaveAsType.Sketchup2021, so I point the component at the new names. The same rename runs through the sibling components: 3dm, Fbx, 3mf, Obj, Stream, Pdf, Step, Stl and the image formats all switch to their Format-prefixed members, and StlExportFileAs.Ascii becomes ASCII. The using for DalraDor.Unmanaged.Factories.IoC is dropped here, and in the 3dm component the ElviDex.Public.Grasshopper.Resources using also goes. SdForGhIocContainer is still referenced, so it probably resolves another way, and I need to check that it still compiles.

There is one edge case to watch. The default SaveAsType string comes from Enum.GetName, so it now reads "Sketchup2021" rather than "SKP_2021". I need to check how saveAsTypeStr is parsed later. If the parsing works off enum names, old text inputs or saved definitions using the old names may no longer match. A test should confirm that each component produces options with the expected format, and that the default SaveAsType round-trips through the parsing.